The failure dialogs in vmBoot (the unexpected "Resonse = " message and the "Verify failed: " hex dump) pass response bytes through redundant conversions. The conversions add noise without changing anything. Simplify that code so it is easier to read, while the messages stay exactly the same.

When the bootloader returns an unexpected reply, both handlers call Convert.ToInt32 on rsp or rsb and then ToString it. The verify-failure loop does the same: it widens each rsp[i] with Convert.ToInt32 and then calls Convert.ToString(value, 16) to build the comma-separated hex list. These values are probably bytes. If so, the widening step is redundant. byte.ToString() gives the same decimal text as the widened int, and Convert.ToString has a byte overload that takes a base of 16.

So I plan to drop the intermediate Convert.ToInt32 calls and format the values directly. I need to check the declared types of rsp and rsb first. If either turns out to be a char or an enum, calling ToString directly would print a character or a name instead of a number, and the hex overload might not exist. The typo "Resonse" stays as it is. A check should confirm that the message text, both decimal and hex, matches the current output for values such as 0, 0x0F and 0xFF.